Exporting the report to Word has a few rough edges. If the user takes longer than some fixed time in the save dialog, the export silently does nothing, even though they then pick a file and click Save. The date written into the document header is meant to look like 2024/03/05, but on machines with a different regional date separator it comes out differently. And the startup check for the Internet Explorer page setup registry key leaves registry handles open. The export should wait for the user, always write the documented date format, and tidy up its registry access.

The export handler shows the SaveFileDialog on its own STA thread and then calls Join(30000). When the user is still in the dialog after 30 seconds, Join returns, result is still DialogResult.None, and the code skips the Word generation without saying anything. Meanwhile the dialog is still open on the other thread and the user can go on to press Save, which now has no effect. That timeout only made sense as protection against a hung dialog, and it breaks the normal case of a slow user. I'm changing it to a plain Join() so the handler waits until the dialog closes. The comments about the timeout have to change with it. A modal file dialog ends when the user closes it, so waiting without a limit is the correct behaviour.

The header date is built with ToString("yyyy/MM/dd"). In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so under a locale that uses "." or "-" the header no longer matches the yyyy/MM/dd example the comment gives. Passing CultureInfo.InvariantCulture keeps the slash fixed. I could escape the slashes instead, but the invariant culture states the intent more clearly. I still need to check that the file already imports System.Globalization.

At setup, OpenSubKey(..., true) is only compared with null and the key is never disposed, and CreateSubKey returns a key that is thrown away. Wrapping both in using blocks releases the handles and leaves the create-if-missing behaviour the same. A test should check that the header date reads as the slash-separated form under a culture like de-DE. It should also check that a save dialog left open for a long time still produces the document after the user confirms.